The speech-grammar code works, but it is hard to read. Both the routine that rebuilds one library's grammar and the routine that loads all grammars collect each library's voice texts into a list named `temp`. That name says nothing about what the list holds, which makes the placeholder handling for empty libraries harder to follow. Give this list a name that says what it holds, with no change in behaviour.

In both places the code walks `lv.Voices`, adds each `v.Text` to a list called `temp`, and adds the placeholder "词典中至少保留一个词" if the list is empty. It then builds a `Choices` from `temp.ToArray()`, wraps that in a `GrammarBuilder` and a `Grammar`, and names the grammar `lv.Text`. In the all-libraries routine, the list is declared before the commands grammar is built, even though it is first used in the loop, and it is cleared at the start of each library. A reader has to trace all of that to learn that `temp` holds the phrases a library's grammar will recognise. I rename it to `phrases` in both routines, so the two stay parallel and the existing comment about matching UpdateGrammar still reads naturally.

This is a rename only, with no restructuring. Moving the declaration into the loop, or pulling the shared build-one-grammar logic into a helper, are tempting, but they would change structure in a change meant to be zero-risk. Reusing the list across iterations is fine, because `ToArray()` copies its contents before the next `Clear()`. No other file refers to these locals, so nothing else needs to change. Existing behaviour should be the test. An empty library should still get a grammar with just the placeholder, named after the library. A populated library should get exactly its voice texts. The commands grammar should load unchanged.